In ChapelEventManager.ResetCharacter, the local variable that holds each character's CharacterAI is named m_ai. The m_ prefix normally marks a class field, so a reader can mistake this temporary, which is reused for the bride and then the groom, for shared component state. The variable should be named like an ordinary local. The method must keep doing exactly what it does now: reset both characters to idle, reset their greetings, respawn them, and make them visible.

ResetCharacter gets the CharacterAI from Hanayome. It sets its move mode to Idle, sets the ChatEvent greeting, respawns the bride at PosYome through CharacterRespawner.SpawnLocal, and calls CharaView(true). It activates Mesh and Root, stops all abilities on the RigidbodyCharacterController, and sets the transform position. It then assigns the Hanamuko component to the same local and repeats these steps with PosMuko. The only problem is the variable name. m_ai uses the field naming prefix, which hides that it is a short-lived local and that it is reassigned partway through the method.

I'll rename it to ai at every use in the method and change nothing else. I could split it into two locals, one per character, or pull the repeated block into a helper that takes the character and position. Both would make the method read better, but they go beyond a naming fix, so I'm leaving the structure as it is. Before renaming, I still need to check that the class has no real field called ai, because a local with that name would hide it inside this method. The name is local to the method, so no other file should need to change. Behaviour should be identical, so the useful check is that after a reset both characters are idle, visible, and placed at PosYome and PosMuko.